This component offers Materials and Joints outputs but does nothing visible when solved. When Karamba is not available it should show an error on the canvas that says so, instead of leaving users to guess why nothing comes out.

The component declares its outputs (Materials, Joints and the rest) but has no SolveInstance of its own. Other components nearby are getting their own SolveInstance, including an empty one for an obsolete section component. So probably the shared base no longer supplies one, and each subclass has to define how it solves. For this component an empty body would compile but would tell the user nothing. Its outputs point towards Karamba, so the one useful thing to report is whether Karamba can be found.

I call ggKarambaDetect.CheckKaramba with a log string. When it returns KarambaReference.None, I raise an error runtime message using that log, so the wording comes from the detector and is not duplicated here. If a reference is found, no message is raised. In either case the component still sets no outputs, so this gives feedback and does not add behaviour. A test should check two cases: with Karamba missing, exactly one error appears carrying the detector's log text; with Karamba present, no error is raised.